After a run whose procedure includes an event step, both event channels (0 and 1) should be reset to zero. At present that reset does not happen for event steps, so event outputs can stay set after the experiment ends. The event-step check needs to recognise these steps correctly.

At the moment HasEventStep walks the procedure tree. It treats a step as an event step when its procedure type is ProcedureType.Ramp and its ramp type is 5. The walk stops at the first match. When a match is found, the end-of-run code resets event channels 0 and 1 to zero. Procedure types across the code are being aligned to the current ProcedureType names: Oscillation, Conditioning, Flow, TestOrthoMode and TestOther. Under those names an event step is an "Other" procedure with ramp type 5, not a Ramp. The test against Ramp probably never matches a real event step now, so the channels are probably not reset. The fix is to compare against ProcedureType.Other and keep ramp type 5. The comment above the reset also needs to say this.

The recursion and the early stop stay as they are. I still need to confirm that ramp type 5 really means the event type under Other and not under TestOther. Tests should cover four cases. A nested Other/5 step should trigger the reset. A step with Ramp/5 should not. A procedure without any event step should leave the channels alone. An event step deep in the tree should still be found.